The search code uses local variable names that say the opposite of what the variables hold, and that makes it easy to misread. In the NO_WORDS branch, the parser named for content actually parses the "name" field, and the one with a "Name2" name parses "contents". In `_StartSearch`, the value returned by `GetPathIndice()` and assigned to `IndexLocation` is stored in a variable named like a type GUID. I want these names to match what they hold, so the exclusion logic and the index-path handling can be read and reviewed correctly. Search behaviour must not change.

In the NO_WORDS case, two `QueryParser` instances are built on the same analyzer and `LuceneVersion.LUCENE_30`. `queryParserContent` targets "name" and `queryParserName2` targets "contents". Each word is then added to `bQueryMain` twice with `Occur.MUST_NOT`, once per parser. The logic is right: a word is excluded from both fields, as the comment says. The names are swapped relative to the fields, though, so anyone checking that both fields are covered has to read the constructor arguments. In `_StartSearch`, `guidtipo` holds the result of `IWKGetInfoIndice.GetPathIndice()`. It is checked with `Directory.Exists` and copied into `IndexLocation`. It is a filesystem path, not a GUID or a type.

I'm fixing this only by renaming. The NO_WORDS parsers become `queryParserNameNo` and `queryParserContentNo`, each named for the field it parses, and `guidtipo` becomes `pathIndice` to match the getter. I considered reusing plain names like `queryParserName` for the parsers. In C#, though, all case sections of a switch share one declaration space, and other cases probably already declare similarly named parsers, so I need to check for clashes. A suffix tied to this case avoids that. I'll keep the order of the MUST_NOT clauses as it is, name first and then contents, so the generated query stays the same. I'll also leave the field strings and the wildcard positive clause alone. There is no other file that needs updating, because these are locals.

Since behaviour shouldn't move at all, what a test should pin down is existing behaviour. A NO_WORDS search for a word must drop any document that contains it in either "name" or "contents" and must keep the others. When the custom engine returns an existing directory, `IndexLocation` must equal that path. When it returns an empty string or a missing directory, that branch must not be taken. The build itself confirms the renames are complete within the method scopes.